When the host sends the world header or world screens to everyone in the session, players already in the game do not read past that data. Their packet reader falls out of step and misreads whatever follows in the same packet. The existing test of the world transfer copies the packet layout by hand, so it passes even when the game's own reading and writing code disagree. The game should skip world data it does not need, and the tests should drive the game's real packet code over a real session.

The current test, AWorldHeaderIsReadBackAsItWasWritten, builds the transfer itself. It writes a request byte, then packet ID 0 followed by seven ints and a 255 terminator, sends that to the requester or to everyone, and checks 30 bytes come back. It only proves the session layer delivers bytes. It never calls World.packetBaseWorld or World.loadBaseWorld, so a mismatch between the game's writer and reader goes unseen. It does send to everyone, but it never reads the packet at a peer that is not loading a world. In the game's packet switch, cases 0 and 1 just break. The payload stays unread and the next ID is taken from the middle of the world stats.

I plan to fix the reader rather than the sender. For case 0, I read past the seven ints. Case 1 is harder: two ints and then a world screen package whose length is not fixed. The only reliable way to get past it is to parse it with a throwaway WorldScreen and readWorldScreenPackage. Dropping the rest of the packet instead would also lose any packets batched after it.

The hand-built test goes. Its replacement has the game play one side: the lobby holds that side's session and a remote player stands for the other gamer, while a second session in the test process plays the far side over loopback. Dispose has to put back the lobby's held session and the game world, and deactivate the remote player. Those tests should check that a broadcast header or screen set, followed by another packet, is handled correctly by a peer that is already playing.